The guild screen holds its member lists, team data, facility bars and page history from construction on. A newly loaded screen can therefore start with state left over from an earlier load. Each load should start empty, so that approve and kick flows, and tests of them, run cleanly.

`UI_Guild` creates `mBeforePage`, `mGuildMemberList`, `mGuildMemberObjList`, both team-data dictionaries and the `mGuildBase` array in field initializers. Those run once, when the object is built, not when the screen loads. Anything a previous load put there, such as stacked pages, member objects or cached team info, probably survives into the next load. I want `OnLoadComplete` to allocate them afresh. `UI_GuildMenu` and `UI_Friend` get the same treatment, so the pattern stays uniform. Calling `Clear()` would also work, but it would still depend on the initializers having run, and it would not reset the array.

I allocate everything first in `OnLoadComplete`, before any child lookup, because `mGuildBase` (sized `GUILD_FACILITY_COUNT`) is probably filled later in that method. This file needs `System.Collections.Generic`. Any code that touches these fields before `OnLoadComplete` would now hit null, and that still needs a look. Tests should open the guild screen in a fresh client and check two things. Approve should send one 18/38 packet with the expected payload. Kick should send 18/42 and then see a member list without the member.